Searching or replacing across the project from the search pane should not block the window while it walks the files. Progress should show on the status-bar progress bar, and messages should go to the output pane. The outcome (the matches, or what was replaced) should come back to the pane once the job ends. The project's build output folder should be left out of the search.

Today SearchTask is a plain class with only a parameterless constructor and a Search method that takes a BackgroundWorker. The search pane, however, wants to build a task from the progress bar, a completion callback and the search options, then call Start. It also passes the project's encoding name into the slot that should hold the folder to exclude. I want one shared base that owns the BackgroundWorker and does four things: it clamps progress onto the bar, it logs any ProgressInfo lines, it turns an unhandled error into a logged line and a failed WorkResult, and then it calls the callback. Giving each task its own worker, or letting the pane manage one, would repeat that wiring in several places. The parameterless constructor passes null for both the bar and the callback, which the base tolerates, so existing callers probably keep working.

DoWork runs Search(backgroundWorker, true). It builds the WorkResult in a finally block from Result, which counts as success only when Result is non-null. That way a job that throws still reports whatever was collected. ReplaceTask needs a matching constructor that forwards the shared options, plus its own DoWork that returns its ReplaceResult. In the pane, the callbacks change to take a WorkResult, and the exclude argument becomes the workspace build directory. A test should check three things: the callback receives the SearchResult2 with every match, a throwing search logs the error and reports failure when no result exists, and a null progress bar causes no fault.